The DiagnosticFrame property on the LIN diagnostic frame schedule-table slot is an auto-property with only a getter, and nothing ever assigns it, so it always returns null. Callers walking a LIN schedule table cannot reach the frame a diagnostic slot refers to. It should return the actual unconditional frame stored for that slot.

Today DiagnosticFrame is a getter-only auto-property that nothing ever assigns, so it is always null. The frame reference lives in the underlying pool struct at m_pDiagnosticFrameSlot->m_LINScheduleTableSlot.LINFrame. It can't be resolved when the data link is set up, because the referenced frame object may not exist yet. The class already has an InternalDoLateInitialization hook that fills the data bytes. That is the right moment to resolve the reference through GetPoolObject, cast it to ILINUnconditionalFrame, and store it in m_DiagnosticFrame, which the getter then reads with Get(). The same pattern is going into the sibling slot types (event-triggered, data-dump, assign-NAD, assign-frame-id-range).

The hook needs the unsafe modifier because it dereferences the pool pointer. The object also has to register itself for late initialization. I'll shadow InitializeEnvironment so it calls the base version and then AddLateInitObject(m_LateInitMediator). I should check that the loader actually calls this new InitializeEnvironment and not only the base one. I also need to confirm m_DiagnosticFrame and m_LateInitMediator exist with the expected types. A test should load a schedule table that has a diagnostic slot and check that DiagnosticFrame is non-null and is the same frame the database defines.